Several output bugs. EDIFACT group envelopes (UNG/UNE) are counted as message segments, which throws off SE/UNT totals. A doubled escape character does not come out as a literal escape. A field with no data still goes through data type conversion and errors, where it should be written empty. Per-frame state and tagged-segment values leak from one frame or segment into the next.

The ignorable table holds ISA, GS, GE, IEA, UNA, UNB and UNZ, but not the EDIFACT functional group segments UNG and UNE, so those get counted. In the escape loop, an escape character always sets `escaped` and continues, even when the previous character was itself an escape. So "??" never yields a literal "?", and the next character gets escaped by mistake. I need the `!escaped` check there, which matches the doubled-escape fix in the parsers. The conversion switch runs on a null `strData` and raises the data type conversion error. The rule I want is that a missing value stays missing, so I guard the switch on null.

Per frame, `m_nSegmentCount` is reset but `m_nLastSegmentOffset` is not. I'll reset both. When a tagged segment yields no data, the earlier value in `xmlValues` stays under its `mapSegment.Id`, so I remove it in that branch. Tests should pin down a few things: a mandatory Integer field with an empty record comes out empty, like "8,"; a doubled escape gives one literal escape character; and UNT totals exclude UNG/UNE.